The trend and date-decoding code in the Medina parsing helpers is full of redundant explicit casts, such as UInt16 or byte values cast to double before AddDays, AddHours or AddMinutes. This clutters the code and hides what actually matters. Remove the needless casts without changing any decoded timestamp or value.

In the block that reads the first and last timestamps, the day counts come from GetUInt16BigEndian and are added to a 1976-01-01 UTC base through AddDays with an explicit (double) cast. Hours and minutes are taken straight from buf, which already converts implicitly. A UInt16 widens to double losslessly and implicitly, so the cast adds nothing and makes the two styles look inconsistent. Dropping it keeps the same overload and the same arithmetic, so DateTimeFirst and DateTimeLast stay exactly as they are.

The same cleanup is needed elsewhere, not just here. There are the 2000-based timestamp helpers, the (Byte) 0x42 literal, and the (long) cast on a UInt32 passed to GetScaledValueString. That last one only works implicitly if a suitable overload exists, which still needs a look. A test should decode a known buffer and check that the first and last times are unchanged, including a day count at UInt16.MaxValue.